The on-demand reading state no longer builds against the updated transparent-forwarding content type because it checks the slave response with an enum member name that type does not use. It needs to build again while still treating an abnormal slave response as a reading error.

The state sends the built reading with sendAndReceiveDataForwardingPacket and casts the frame to F1TransparentForwarding. Any other frame type throws on the cast, and the catch records it as a transfer error. It then compares transparentForwardingOfContent.slaveResponse against SlaveResponse.Abnormal. The parser sets slaveResponse by casting bit 6 of the control byte to 1 or 0, and compares it against SlaveCorrectAnswer. The abnormal member follows the same naming style, SlaveAbnormalResponse, so Abnormal no longer resolves.

I only rename the enum reference. I leave the cast, the error marking, the null answer and the false failedToSendReceive flag untouched, so behaviour stays the same. Other files are moving to Utility.TestBit and the pushUInt8 and pushBytes overloads that take ByteBuffer.BeginEnd.end. Any remaining references to the old names elsewhere probably still need a look. A test should feed a response whose control byte selects the abnormal value and check that the reading becomes an error with a null answer. A test should also check that the correct-answer case still produces a value.